Sending mail fails on Mono. When the credential settings ask for the logged-on user's default credentials, the SMTP client throws because Mono does not implement them. On Mono, mail should still go out, without authentication, and must not crash. Behaviour on .NET stays unchanged.

Right now the code assigns `client.UseDefaultCredentials` straight from `_credentialSettings.UseDefaultCredentials` and then reads `client.UseDefaultCredentials` back to decide whether to build a `NetworkCredential`. On Mono, setting that property raises `NotImplementedException`, so the whole send fails. I'll wrap only that assignment in a Try/Catch for `NotImplementedException`. I'm not adding a runtime check for Mono, because catching the specific exception covers any platform that lacks the feature. In that case the mail goes without authentication, and a comment will say so.

The condition that follows also needs attention. If it keeps reading the property off the client, it could touch the unimplemented member again. So it should test `_credentialSettings.UseDefaultCredentials` instead. That gives the same result on .NET and avoids the property on Mono.

A test should pin down three things:
- Default credentials requested with a throwing setter leaves `Credentials` unset and the send proceeds.
- The `UseDefaultDomain` branches still build the expected `NetworkCredential`.
- Other exceptions still propagate.